In level selection, a single tap on a level both previews it and acts on it at once, so tapping a locked level immediately pops the locked dialog. A first tap should only highlight and preview the level, and tapping the highlighted level again should confirm it.

Today each level slot's button callback runs select.OpenLevelImage(number) and then select.LevelButtonClick() in one go. The "Selected" child button, which carries the Glow image, is created with a null callback, so it does nothing. The preview and the action therefore cannot be separated. I'll move LevelButtonClick onto that Selected button and leave only OpenLevelImage on the level button. This reuses the highlight object that already sits on top of the slot instead of adding tap-count state to the selection script. I still need to check that OpenLevelImage is what makes Selected visible, so that the second tap lands on it.

The menu test has to click Selected3 after Level3 before LockedDialog appears, and Selected2 after Level2 before Watch. In the bonus flow, clicking Bonus2 must not show LockedDialog. That test should pin down that a bare tap on a level only previews it.